The local variables holding the embedded master.xml resource stream are named `Stream1`. This happens both in the method that fills `treeView1` and in the static `GetXmlTextReader`. The capitalised, numbered name reads like a type or a designer-generated field, not an ordinary local, and it stands out against the camelCase locals around it. I would like these locals to get a plain, conventional name so the resource-loading code is easier to read. The loading and reading behaviour must stay exactly as it is.

Both methods do the same thing today. They walk the assembly's manifest resource names and, for every name ending in "master.xml", close any previously opened stream and open the new one. If opening returns null, they show an error box. The last stream is then wrapped in an `XmlTextReader` with `XmlResolver` set to null. The only problem I am addressing is the name `Stream1`. It is a local, but its capitalisation and numeric suffix suggest a field or a generated control. I will rename it to `stream` in both methods, in the same tidy-up pass that drops the redundant `dlg` alias in `browseButton_Click` in another file.

I am not pulling the duplicated lookup into a shared helper, even though the two blocks are nearly identical and `GetXmlTextReader` already looks like one. That would change the structure and call flow, which is more than a naming cleanup should carry. Keeping this step as a rename makes it trivially reviewable. The null branch, which calls `Close()` on a stream it has just found to be null, is also untouched by this rename and deserves its own look separately.

The points to check are mechanical. Every occurrence inside each method must be renamed, including the null checks, the `Close()` calls, the reassignments and the `XmlTextReader` constructor argument, so none is left behind. The new lowercase `stream` must not clash with anything. The declared type is written fully as `System.IO.Stream`, and C# is case-sensitive, so that should be fine, but I still need to confirm no field or parameter named `stream` exists in the enclosing class. A test only needs to pin down that behaviour is unchanged: the project builds, and both the tree view population and `GetXmlTextReader` still read master.xml from the resources as before.